The gemstone compose panel still uses the old CheckBox component for its first tab button, while the rest of the UI is moving to NGUI's UICheckbox. The panel has to find and drive the same checkbox type as the other gemstone screens, or compose stops working.

Panel_Compose keeps a field CkBox1 typed as CheckBox and fills it in its setup code with GetComponent<CheckBox>() on "ComposeFun/btnTable/btn1". The other gemstone screens (OneGemstoneUI, OneTargetGemstoneUI, Panel_Change), along with TaskManageEnvent, are switching to UICheckbox. OneGemstoneUI and OneTargetGemstoneUI also drop their `using Utils` line, so CheckBox is probably being retired. If this panel keeps the old type, it will either fail to compile or get null back from GetComponent once the btn1 object carries a UICheckbox.

The fix is to change both the field type and the GetComponent call to UICheckbox. I'm not adding a shim class or keeping both types around, because the sibling panels already made the same direct swap. Every use of CkBox1 in this file, such as reads or writes of isChecked, still needs a check to confirm UICheckbox has the same members. It's also worth confirming the btn1 object in the scene or prefab really has a UICheckbox on it. A test should open the compose panel and confirm CkBox1 is not null and that its checked state toggles.